After a frame such as "Probe10" is moved into the monitored list, a later refresh of the frames may wrongly drop "Probe1" from the available list, because its name is the start of the monitored one. Only the exact frames being monitored should leave the available list. This needs a regression check so the behaviour stays correct.

The form's refresh rebuilds the available frames list from the surveyor server and leaves out frames already being monitored. The risky case is names that share a prefix. If that exclusion matched with something like a starts-with check, or a loose text search, instead of exact equality, then monitoring "Probe10" would also hide "Probe1". I still need to look at how the refresh compares names and whether it already handles this. Either way, I want a test that pins the behaviour, because prefix-sharing probe names are normal.

I follow the pattern of the existing test. I write a temporary frames file containing "Probe1" and "Probe10" and start a SurveyorServer.Server on loopback with a free discovery port. Then I drive the form with FormDriver: I connect the surveyorClient, refresh, select "Probe10", add it, and refresh again. The assertion reads the name column (SubItems[1]) and expects exactly "Probe1", which also catches "Probe10" showing up twice. The server is stopped and the file deleted in a finally block.